The SQL program's main control code no longer builds against the current libraries. It imports namespaces that are gone or unused, calls `OpenSourceAsync` with an outdated argument list, and tags table copies with a clipboard-specific process type. Pasting a source table into a connected target database should run as an ordinary copy, so the copy report and progress behave the same way as in the rest of the copy pipeline. The goal is for the control to compile cleanly and for opening a source and copying tables into a target to work end to end, so the new target-copy tests can exercise it.

The control opens a source by calling `this.ProcessManager.OpenSourceAsync(dbConnectionString)` and then attaches the label mappings to the returned state. The comment there already says that progress keys raised before the labels are set find no mapping. The copy path has three steps. It first checks for unsupported binary columns, flagging only columns whose type is exactly `UnsupportedBinarySqlType`. It then checks for referential-integrity constraints and finally calls `SqlProcessManager.PasteObject`. The first and last steps pass `ProcessType.CopyClipBoard`. The file also pulls in a long list of namespaces: docking, logging, licensing, encryption, bulk-copy error dialogs, transaction dialogs, MsBak and Io types, `UtilityFunctions`, and others.

The breakage comes from the rest of the codebase moving on without this file. `OpenSourceAsync` now takes a second argument. Several of the imported namespaces probably no longer resolve, or nothing in this file uses them. The tests drive table copies with `ProcessType.Copy`, and the new table-process base formats its report lines using whatever process type the process carries. Keeping `CopyClipBoard` here would send this control down a different path from the one the tests check. It is probably not a value the report formatter expects for a server-to-server paste either.

I'll keep the fix small. I'm not redesigning how labels attach to the open operation. For the new parameter I pass `null`, which I expect means "use the default", and I still need to confirm that in `OpenSourceAsync` itself. I could move the label assignment into that second argument so early progress keys get mapped. That would change behaviour the existing comment deliberately documents, so I'm leaving it alone. For the process type, I use `Copy` at both call sites, the binary-column prompt and `PasteObject`, so the prompt text and the actual operation stay consistent. Changing only one of them would make the warning describe a different operation from the one that runs.

For the imports, I drop every namespace the file doesn't use. I add `Valnenix.Data.Sql` and `Valnenix.PowerControls.Controls`, where the types this file now relies on probably live. I also add an alias `DependencyInjection` for `Valnenix.PowerControls.IocTools.DependencyInjection`. The reason isn't fully clear from this file alone. It is probably there to avoid an ambiguous name once the new namespaces are imported, and I'll check that against the compiler's output. The stray `using UtilityFunctions` sitting after the `#endregion` goes too.

A few edge cases need attention. The binary-column predicate still matches only the exact `UnsupportedBinarySqlType`, so the copy-versus-export difference described in the comment stays the same. The referential-integrity check after it is also unchanged. When `PasteObject` is given `null` as its owner, as the tests do, it must still work. That matters because the control passes `this` but the headless tests don't. Other callers of `CopyClipBoard` elsewhere in the program still need a look to see whether they should move to `Copy` as well.

The tests should pin down three things. A server lists its databases, and an unknown server fails with SqlException number 53. Pasting a table into the target with `ProcessType.Copy` produces the expected rows, including NULLs and binary values, and pasting again when the table already exists leaves that table untouched. `GetOperationsAllowed` on the target reports `Paste` for a source table.